The download dialog can fail as soon as a download starts, because the background download tries to update the window before that window exists. The download should begin only once the dialog is on screen, with progress and completion updates arriving without errors.

Right now BGW.RunWorkerAsync is called at the end of the method that stores ORIGEN and DESTINO into FORIGEN and FDESTINO and sets btnCancel.Enabled from CANCELABLE. That is probably called before the dialog is shown. The worker reports back through Invoke calls on the form, and Invoke throws if the window handle has not been created yet. So whether it works depends on timing, and a quick start or a fast failure hits the window too early. Moving the start into mainForm_Load, after cargarIdioma, ties it to the point where the form is being shown. I prefer this to forcing a handle early or guarding every Invoke with IsHandleCreated.

One edge case still needs a look. If the setup method catches an exception, it sets DialogResult to Cancel. Load may then start the worker anyway, with unset paths. A test should run a download through the dialog and confirm that progress, completion and cancel all work with no Invoke exception.